The call-site fields in this subclass are named only by a running number and an arity, such as DynamicSite030OneArg or DynamicSite057SixArg. Nothing in the name says which overridden member a site serves. To check that get_ForeColor and set_ForeColor, or ProcessDialogKey and SetBoundsCore, use their own sites, a reader has to trace each number back to where it is declared. Each site should instead be named after the member it dispatches, so a wrong pairing is easy to spot. Runtime behaviour must not change, and the same convention should hold across the sibling override classes.

Every override in this class has the same shape. It looks for a Python-side replacement with TryGetNonInheritedMethodHelper, falls back to the base member when there is none, and otherwise calls Target.Invoke on a static call site, passing the site, DefaultContext.Default, the found method and any boxed arguments. Some results go on to ConvertToInt32, ConvertToBoolean, ConvertToString, ConvertToChar, ConvertToValueType or ConvertToReferenceType. That logic is fine. The trouble is that the sites are called DynamicSite030OneArg through DynamicSite061TwoArg, so the only link between a site and its member is where it happens to be used.

This matters because sites are not interchangeable. A getter, a setter and an event handler of the same arity all share the same delegate shape, so nothing stops me from invoking DynamicSite044TwoArg inside OnBorderStyleChanged. Each site would then cache rules for a different member, and that mistake would be close to invisible in review. A name like onBorderStyleChangedSite makes the pairing readable where it is used. Property accessors get a get or set prefix, for example getForeColorSite and setForeColorSite or getMaxLengthSite and setMaxLengthSite, so the two halves of one property stay distinct. Methods use the method name in camel case, such as processDialogKeySite, setBoundsCoreSite and toStringSite.

The existing scheme suggests two other options. One is to keep the numbers and add a comment beside each declaration. The other is to keep the arity suffix inside the new names. I am rejecting both. Comments drift from the code, and the numbers would shift whenever a member is added. The arity is already part of the site's generic type in its declaration, so putting it in the name adds nothing. The drawback is that a name like setBoundsCoreSite no longer shows at the call that it takes six arguments. The compiler still checks that, though, because Invoke has to match the delegate.

The renamed uses are only half the work. Each static field declaration has to be renamed to match, and so does whatever creates and assigns these sites. That code probably sits elsewhere in this class and still needs a look. Every old identifier from DynamicSite030 to DynamicSite061 has to be gone in the end, or the build fails. Any template or tool that produces these override classes should probably use the same names, or regenerating them would bring the numbers back. The sibling classes get the same treatment in their own fields: UnaryCallSite210 becomes updateStylesSite, CallSiteStorage0 becomes createRendererSite, and DynamicSite110TwoArg becomes getStyleSite. The fields are private static members of their own classes, so getImeModeBaseSite or setImeModeBaseSite appearing in more than one class does not collide.

Behaviour must stay exactly as it is. Arguments are boxed the same way, with Int32ToObject for ints and the cached True and False objects for AllowDrop. The Keys, BoundsSpecified, Point and ImeMode values are passed through unchanged. The result conversions stay the same, and so do the fallbacks to base members and to GetPropertyHelper and SetPropertyHelper when a property object exists. I must not reorder or merge any sites while renaming them.

For testing, the main check is a clean compile, since any missed reference or declaration shows up there. Beyond that, a Python subclass test should override a few members of each kind and confirm that each call reaches its own override. Useful cases are get_ForeColor and set_ForeColor, get_MaxLength returning an int, ProcessDialogKey returning a truthy value, GetPositionFromCharIndex returning something that must convert to Point, and SetBoundsCore receiving all five arguments. A last case should leave a member unoverridden and confirm it still reaches the base implementation.